In the diplomacy job test, the player's troopships are spawned next to the player's own fleet. That spot may not be next to the enemy's home system, or even on the enemy's or unclaimed territory, so the scripted invasion step is unreliable. Troopships should appear on a node linked to the enemy home that belongs to them or to nobody.

Right now, once war is declared and the defense has a single fleet, the test creates three ShipDesignTroopship from ours.Position.NextValidNodePosition. That position depends only on where our fleet sits. It says nothing about how close the troopships are to their home, or whose territory the node lies in. The comment claims "at the edge of their territory", but nothing enforces that.

I'll pick the node from home.Node.Links. For each link I take the extremity that isn't home: if ExtremityPosition1 equals home.NodePosition, that is ExtremityNode2, otherwise ExtremityNode1. I keep the first such node whose SystemWhichInfluences is null or whose empire is them, and post the order at its NodePosition. This needs System.Linq. If no neighbor qualifies, First throws. For this map that is probably acceptable, because it fails loudly. The test should still check that the troopships end up adjacent to home and can go on to invade.